Adding a customer whose details contain an apostrophe, such as the address "St John's Road", does not work: the customer is not saved, and a search on a text field for "John's" does not find them. Names and addresses like this are common, so any text a user types must save, update and search exactly as entered. Each payment line on a receipt should also keep the row number of the item it pays for, so a receipt's settlements stay tied to their items.

The customer insert and update in the data layer build their SQL by pasting each text value between single quotes. The generic search and the name search do the same with LIKE. An apostrophe in any value closes the quoted literal early, so the statement is malformed and fails. The insert's catch then reports failure, and the dialog never shows "客户添加成功！". Searches that include such text fail in the same way.

I could double each quote before concatenating, but that has to be remembered at every call site and is easy to miss. Instead I'm switching these statements to positional ? parameters and passing the strings through the project's parameterised execute and query helpers. userid, acoverid and Id come from the application as numbers and stay inline. For the LIKE searches the % wildcards become part of the bound value, not the SQL text. In the name search, the wildcard pattern built from the input goes in as one parameter.

In this test file, the add-customer test will type "St John's Road" into TxtAddress. It then checks that the stored Address round-trips alongside CharId, GroupName and AcoverId. It also checks that searching Pm_ClinetInfo's Address for "John's" returns exactly one row. Separately, saving settlements is moving to carrying each payment line's RowId, probably so a line can stay linked to its item through saves, edits and copies. So the receipt-building helper here has to give its payment table a RowId column. Each payment row gets the same 1-based row number as the item it pays for, matching the item table.